In Device, the UI setup code stores the object found by canvasName in a local variable named `Canvas`, with a capital letter. That looks like Unity's Canvas component type and breaks the codebase's camelCase convention for locals. Rename it to match the convention and avoid confusion, with no change in behavior.

Right now the UI section of Device calls GameObject.Find(canvasName) and holds the result in a local called `Canvas`. It null-checks that local, then uses its transform to look up completeGageName, completeGageOutBoxName and completeGageInBoxName. The capitalized name reads like UnityEngine's Canvas type. If that namespace is imported, someone reading `Canvas.transform` could think it is a static or type access. Locals here are otherwise lowerCamelCase. The same cleanup is going on elsewhere, for example gridCellPC becoming planeObject and crawlerAudio becoming clipIndex. So the plan is to rename the local to `canvas` and leave the logic alone.

The rename covers the declaration, the null check and the three Find calls. Nothing outside the method should depend on a local, so nothing else has to change. The null-conditional lookups must stay exactly as they are so missing children still give null. Any test would only need to confirm that the gauge references are still assigned when the canvas and its children exist, and stay null when the canvas is missing.